Opening the report drill-downs (by call reason and by team type), or being sent back to the login screen after the session ends, does not work properly. These fragment changes still point at the old host container and pass an animation resource where the fragment helpers now expect a title. These screens should open inside the app's current main container and show the right section title (reports or login), like the other screens do.

In this fragment, the report buttons and the logoff path call FramgentHandlers.EmpilharFragment and ResolveChamadaFragment. They pass Resource.Id.conteudo_principal as the host and an animation id (animation_slide_left_input, push_up_in) as the fourth argument. The layout is moving to a single Resource.Id.mainContainer. Sibling fragments are being updated to pass a string resource as the fourth argument, such as title_session_relatorios, title_session_login or title_session_ambulancias, so that slot now means a session title and no longer an animation. This file has not been updated yet. Since these are all ints, it probably still compiles. At runtime, though, the container id may not exist in the current layout, and the helper would treat an animation id as a string id, which probably gives a wrong title or a resource lookup error.

The fix is to switch both report calls to mainContainer with title_session_relatorios, and the login fallback to mainContainer with title_session_login. That matches how the other fragments are being changed. The logoff path still runs on the UI thread after StubCredencial.Logoff. Any remaining uses of conteudo_principal or of animation arguments elsewhere in the project still need a look. A test should check that tapping each report button pushes the right fragment onto mainContainer with the reports title, and that logoff shows LoginFragment there with the login title.